Several banks that InstanciaBancos names, such as Banco do Brasil, have no collection layouts in these sources. Today they silently write and read FEBRABAN CNAB 240 files through Sicob, under their own code. These files may be wrong for those banks. Every operation on such a bank should fail plainly with NotSupportedException, and the tests should require exactly that.

Today Febraban240 derives from Sicob. Its remittance, return and CNAB 240 members therefore quietly act as Sicoob's, stamped with the other bank's code and name. Only the statement and electronic-payment members, and the layouts Sicob has not, throw. The factory test copes with this: for each code it calls Recibos_Remetidos and skips any bank that throws NotSupportedException. So it never says which banks should throw. I am replacing that class with one that implements IBancos and IRemessaCobranca directly and throws on every member, following Somapay's convention. I am not keeping the Sicob base, because a partial override would still let the inherited members behave as Sicoob without anyone noticing.

The test then has to state the split explicitly. Codes 001, 021, 041, 047, 069, 070, 399, 409 and 707 must throw. Every other code outside PJBank, Superlógica, Fitbank and Zemobank must return a List<string> or a List<string[]>. The other tests that relied on Banco do Brasil behaving as FEBRABAN 240 need to use Sicoob instead, and the mixed-movement test drops that bank.